The roof-surface command classes still reach the application shell through the old `eg` reference. They use it to set the current "how" buttons, look up localized step texts in `StrMan`, and drive the view (ClearBoxes, ClearRunningObjs, RefreshBoxes). Other commands in the Roofs namespace now go through the command's MDI parent, so these classes are the odd ones out. They should use the same parent reference as their siblings, with no change to behaviour. Until they do, the shared `eg` access can't be retired and these commands stay inconsistent with the rest of the namespace.

Today `CmdHowRoofSurface` assigns `eg.currentHowBtns` a new `Buttons.Roof.HowRoofSurface`. `CmdHowRoofSurfaceAddPoint` fills `mTextFunction` and `mTextStep1` through `mTextStep3` from `eg.StrMan.FindStringByKey` with the keys "Dachfl-Pt-Hinz", "Dachfl-Sel", "Dachkte-Sel" and "Neu-DachflPt-Set". During mouse movement it clears and refreshes through `eg.view` in each of the three step cases of its switch. Step 1 also nulls `mSurPlane` and calls `Place_RunningPlane` only when `mCurrentTreeID >= 0`. Step 2 calls `SetRunningSurfaceEdges87` and step 3 calls `SetRunningEdgePoint87`. Nothing is wrong with that logic. The only issue is that every access to the shell goes through `eg`.

The sibling commands make the same move. `CmdCreateCurvedSurface`, `CmdHowRoofSurfaceMoveEdge` and `CmdHowRoofSurfaceMoveEdgePart` are switching `eg` to `mMdiParent`, including menu item texts, `StrMan.com` strings, `view.RefreshSolidModel` and dialog construction. This file should follow the same pattern. I'm choosing `mMdiParent` over a new helper or a local cached reference because the base constructors already provide it, and a direct rename keeps the edit mechanical and easy to review. It also means `eg` is no longer needed by these classes once every call site is converted. I'll still check whether anything else in this file touches `eg`, and whether `eg` still needs to exist for other callers.

The edge case to watch is construction order. In `CmdHowRoofSurface` the assignment runs in the constructor after `base(parent)`. In `CmdHowRoofSurfaceAddPoint` it runs after `base(parentCmd, false)`. `mMdiParent` has to be set by the base constructors before these bodies run, and for the sub-command it has to be inherited from the parent command. That is probably the case, since the sibling classes rely on it in the same position, but I'll confirm it in `CmdMdiBase`. I also need `mMdiParent` to refer to the same object `eg` did, so that `view` and `StrMan` resolve identically.

A test should check four things. The how-buttons are installed on the parent after `CmdHowRoofSurface` is constructed. The step texts of `CmdHowRoofSurfaceAddPoint` match the `StrMan` lookups. Moving the mouse in steps 1, 2 and 3 still clears the view, places the running plane, edges or point, and refreshes as before. Starting from the context menu with a roof surface present still starts at edge selection.